Zipping a folder with a wildcard filter such as "*.txt" does not reliably select only matching files. It should behave like a normal wildcard, picking files that end in ".txt" and no others, so that zipped archives contain just the files asked for.

FastZip.CreateZip takes a regular expression, not a wildcard. "*.*" is already mapped to an empty pattern, which matches everything. For "*.ext", the current code only removes the dot and leaves "*txt" as the pattern. As a regex, a leading "*" has nothing to quantify, so it is probably either rejected or read loosely, depending on the regex engine. Even if read loosely, nothing anchors it to the end of the name, so it would also match names like "atxt.log" or "notes.txtbak".

I'll turn "*.ext" into an escaped literal dot, then the extension, then an end anchor: "\.txt$". That gives real suffix matching. Other wildcard forms still pass through unchanged, and that limitation remains. Extensions containing regex metacharacters aren't escaped either. A test should zip a folder holding a.txt, b.txt and c.log with "*.txt", unzip it, and check that only the two .txt files come back, with b.txt's contents intact.